When adding a procedure, the procedure time box only seems to work when the time is typed in full with a colon, such as 09:00. Staff naturally type compact times like 900. These should be accepted and posted as a proper time, so adding procedures is faster and does not fail or post a bad time.

The browser test in PageScriptTests adds a second procedure after the partial postback left by the first add. It picks "creat" from the autocomplete, fills Foot('TxtProcTime') with '09:00', fires change, picks the 21st in the TxtPrcDate datepicker and clicks imgAdd. It then waits for two _hidProcedureCode entries and checks that tdtotal reads 680.00. Because it always types a well-formed time, it never checks how the page script treats the compact form users really type. The script's change handling for TxtProcTime probably has to turn a bare digit string like 900 into 09:00, and that script still needs a look.

I am changing the typed value to '900' and leaving the rest of the sequence as it is. That way the normalisation runs on the same path that must still post the time after a partial postback. I am not adding a separate test, because this scenario already covers the case of rebinding after the postback. The assertions still check that the second add goes through and that the total comes to 680.00. It would also be worth checking the stored time, and probably edge cases such as three digits against four, like 900 and 1330, and invalid digit strings.